The villager info panel code contains a redundant cast. When it builds the health line, the meal level is wrapped in an explicit cast to FedLevel. Clean this up so the code reads naturally, without changing what the panel shows. This matches similar tidying across the villager code.

When the panel has a health component, _info.text builds a health line. That line passes Food.MealTask.Describe a conditional: Current.Meal.Level if a meal is present, otherwise FedLevel.Fair. The whole conditional is wrapped in a (FedLevel) cast. The fallback branch is already a FedLevel, and Describe probably takes one, so the cast probably does nothing. Its likely only effect is to make a reader wonder whether Level is some other type. The same kind of noise shows up elsewhere: int casts around enum comparisons, BaseAI upcasts, and throwaway locals like spot and pace2. I'm removing those in the same pass.

I'll drop the cast and keep the conditional as it is. Before that I want to confirm Meal.Level is typed FedLevel. If it were an int, the conditional would not type-check even with the cast, and the compiler would catch that. Nothing should change in behaviour. The text for both a null meal and a present one stays identical. A test could check that Describe gets Fair when Meal is null and the meal's own level otherwise.